The edit-tool plugins find the 3D scene control through GMRunTime.GetMapControl, but each tool asks for it with a different CtrlType name. This file uses CtrlType.SCENE. These should all be one consistent scene-control identifier, so that every tool finds the same control and the plugin builds against the current PlugUtility and CtrlType definitions.

Right now SubdivisionSurfaceCls casts the result of GMRunTime.GetMapControl(App, CtrlType.SCENE) to SceneControl. Its sibling tools use other names for the same lookup: Ctrl3D, eGLMap, SceneCtrlName, Scene3D, CT_G3D, Map3DCtrl, E3D, ProjectionCtl, Ctrl3DMap. That scatter is probably why the lookup breaks. Every tool should request the scene control by the same CtrlType member, GMW_SCENECTRL. If the lookup returns null, the existing `if (Ctrl != null)` guard still keeps setup from running, so that path behaves as before.

The usings need to change in the same pass. XProgress is imported with `using RalteTec.PlugUtility.XProgress;`, which treats it as a namespace. I will switch that to `using static`, and add `using RalteTec.PlugUtility;` so other PlugUtility types still resolve. Whether XProgress is really a static class in PlugUtility still needs checking. The other tool files get the same CtrlType edit. A good check is to build each tool and confirm that Ctrl is non-null when a scene window is open.